The RAS dial module is hard to read because two of its names mislead. The private field that holds the connection handle reads like a boolean ("has connection") even though it stores the HRASCONN handle that RasDial returns. The local that receives RasGetEntryDialParams' out flag is named as if it held the password itself, when it only says whether a saved password was retrieved. The names should match what the values are and the Win32 terms, so that the dial and hang-up code can be followed without guessing. Behaviour must not change.

In this class, Connect fills a RASDIALPARAMS struct from the default phonebook with RasGetEntryDialParams, dials synchronously with RasDial, and keeps the returned handle in the private field `_hasConn`. That field is then passed to RasGetConnectStatus to confirm the state. Disconnect checks the field against IntPtr.Zero, calls RasHangUp on it, checks the status again, and clears it when the result is 6 or the state is Disconnected. All of this logic is sound enough to follow, but the name `_hasConn` reads like a bool or a question ("has a connection?"). That is exactly the wrong reading for an IntPtr handle, and it makes checks like `_hasConn == IntPtr.Zero` look odd.

The Win32 signatures quoted in the comments already use the conventional name: RasDial's last parameter is `lphRasConn`, and RasGetConnectStatus and RasHangUp take `hrasconn`. So I'm renaming the field to `_hRasConn`. That follows the Hungarian "h for handle" style of the API and matches those comments, so anyone comparing the code with the documentation sees the same term. The local bool `password` has the same kind of problem. RasGetEntryDialParams' third argument is an out flag that says whether the stored password was returned, not the password. I'm calling it `passwordRetrieved`, so nobody mistakes it for a credential or later tries to use it as one.

I considered a larger tidy-up, such as wrapping the handle in a small type or a SafeHandle. But that changes behaviour and lifetime semantics around RasHangUp, and the aim here is readability only. A plain rename keeps the risk close to zero. It also leaves the control flow exactly as it is: the IntPtr.Zero checks, the hang-up on a failed dial, the clearing of the handle after a confirmed disconnect, and the `_stateChanged` callback.

Every use of the field has to move together. That means the out argument to RasDial, the cleanup branch after a failed dial, the status check in Connect, the zero check at the top of Disconnect, the RasHangUp call, the follow-up RasGetConnectStatus, and the reset to IntPtr.Zero. Missing one would not compile, so the compiler guards the field rename. For the local, only its declaration and the out argument refer to it. The P/Invoke declarations keep their own parameter names, and those names don't affect marshalling, so they stay as they are.

Because the field is private, nothing outside the class should refer to it. Probably nothing reaches it by reflection or serialization either, but a quick search of the project for the old name is worth doing to be sure. No other code file needs to change for this. Comments that mention "the connection pointer" or "the handle" still read correctly, so I'll leave them alone.

There is no new behaviour to test, so the point of testing is that nothing moved. The project must build cleanly. Any existing tests around Connect and Disconnect should pass unchanged, with the same exception messages and the same "Disconnected" notification. If there is a harness that can dial a test entry, one run of connect followed by disconnect should show the handle being set after dialing and cleared after a confirmed hang-up, just as before.